The main window view model carries clutter that makes it harder to read: an explicit cast in the athlete search filter that the declared result type already covers, and a throwaway copy of the group made only to pass it into the background reset. Behaviour should stay exactly the same.

In the search filter, the empty-query branch casts Athletes to IReadOnlyList<Models.Athlete>, even though the result is declared with that type. Target-typed conditionals let both branches convert to the declared type without help, as long as Athletes already implements the interface, which it probably does as a collection. So the cast is noise. This is a readability pass, like the variable renames going in beside it in other files, so no behaviour should change.

In the match reset path, grpCopy is copied from grp only so the Task.Run lambda can pass it to UpdateBracketSnapshot after calling ResetMatchResult. A lambda captures the variable, not its value. Dropping the copy is equivalent only if grp is never reassigned after that point in the method, so I need to confirm that before inlining grp into the closure. A test should pin that resetting a match still updates the bracket snapshot for that group's GroupKey, and that an empty search still lists every athlete.